The "American" money unit in the settings does not really change how money is shown: amounts still appear in yen, only written with thousands separators instead of 万. Picking American should show amounts as dollars, and the test should check exactly that.

Today YEN always writes the value with thousands separators and appends the localized unit. The American setting, which is stored in sysSave_.ints[17], never reaches it, so every amount still shows as yen. The existing settings test only checked for "12,300円" after planting 12300 in save_.lngs[0]. That passes whether or not the setting does anything. I'll make YEN check ints[17]: when it is 1, it converts at 100 yen to the dollar. A unit that starts with 万 means the value counts tens of thousands, so I scale it by 10000 first, then divide by 100 and format with "#,0" behind a "$". Changing the one shared formatter covers every caller without touching the screens. Integer division drops fractions of a dollar, which is acceptable for display.

The test should pin down what the player sees on a fresh game: "今月の売上 $0" right after switching the setting. After NewGame it should still show "今月の売上 $0", which proves the setting persists across the restart. That means I no longer need to poke lngs or advance frames. The comment should be reworded to match.